Several interaction and inventory behaviours are wrong and the tests do not catch them. A double-click runs the first interaction even when its condition fails, and fails outright when an item has no interactions. An item that merged into an existing stack by name cannot be removed through the merged copy. Inventory slots that are reassigned keep reacting to items they no longer show, so counts drop too far and slots do not clear or shift. Clicking an interaction button on the page can lose the selection. These should behave sensibly and be covered by tests.

Right now the double-click handler takes `Interactions.ToArray()[0]`, and a comment says the list must not be empty there. If it is empty, that throws. It also ignores `Condition`, so a double-click can eat or pick up something the menu would not offer. `Inventory.RemoveItem` looks items up by the key object, but `AddItem` merges items by `DisplayName`. A second item with the same name adds to the existing count, but passing it to `RemoveItem` removes nothing. `InventorySlotController.SetItem` subscribes a new lambda to `OnRemoveFromWorld` every time it is called and never unsubscribes. A slot that is reused for another item therefore still decrements when the old item leaves, and a slot set twice decrements twice.

For the double-click, I'd use `FirstOrDefault` together with the condition check. That matches what the menu shows and covers the empty list without a separate guard. For removal, I map the incoming item to the first key with the same `DisplayName`, and fall back to the item itself. Lookup then agrees with how `AddItem` merges. For the slot, the lambda has to become a named method so it can be detached. `SetItem` then unsubscribes from the previous item before switching. It only subscribes when the node is ready, because `_Ready` probably attaches the handler itself and subscribing in both places would double it. That still needs a look. A null item has to be allowed so a slot can be emptied when items move up.

On the test side, the inventory tests currently get a second debug item by pressing the slot and picking it up. Pressing P twice is simpler and matches what is actually being tested. The tests need to pin down several things:
- A payload passed to `OpenMenu<InteractionMenu>` is what the info label shows.
- A double-click with a false first condition leaves the food in the world, and succeeds once the condition is true again.
- Once the debug item is gone, the food moves to the first slot and the second slot's quantity label is blank.
- Eating from 60 gives 70, and afterwards no page buttons are left.
- After a drop, reselecting the slot still offers Drop.

In the other inventory test, I check that a same-named item added and removed leaves the count at one. The first slot should now show Drop, and a left click on that button while hovering the page should keep both the selection and the button. Setting hunger explicitly before eating keeps the expected 70 independent of earlier drain.